The health check vocabulary has been unified into one shared, lower-case set of states and error codes, but the GARSAVIK BWC service still reports in its own older terms: an "Undefined" initial state, "Quarantined" on failure, and the ConfigurationFailed and ServiceConfigFailed codes. It needs to report through the common set, like the other third-party services, so that its health status and error codes can be read and compared consistently on monitoring screens. Its behaviour stays the same: on the same failures it still reports a failed state and returns false.

Today GarsavikBwcService declares its HealthCheck attribute with HealthCheckState.Undefined as the starting state. Two failure paths touch the health manager. In the exception handler it logs to TraceModule.IONIX, sets the state to Quarantined, adds ConfigurationFailed and returns false. In Initialize, when base.Initialize() fails, it sets Quarantined, adds ServiceConfigFailed and returns false. Every sibling service used a different private vocabulary: Unknown, Failed, Bad and BROKEN, with codes like XMLCorrupt. That is the inconsistency the common set replaces.

I map the terms directly. Undefined becomes unknown, which matches Clearance's initial state. Quarantined becomes critical, the single failure state the other services now use. Both error codes become invalid_data_format. That is a judgement call. I could pick initialization for the base.Initialize path, as the ThirdParties service does, or internal_error, as Clearance does. But Lantedor uses invalid_data_format for its base.Initialize failure, and both original GARSAVIK codes described configuration problems, so I keep that meaning. The cost is that the two paths can no longer be told apart by error code alone. The logged exception still separates the first path.

Control flow, logging and return values stay as they are; only the enum members change. Other services and any code that still reads the old names probably need the same pass, and that still needs a look. A test should check three things. A thrown exception leaves the state critical with invalid_data_format and returns false. A failing base.Initialize() gives the same result. The registered initial state is unknown.